The S7F27 remote-control sender still exposes its callback overload as `Send`, while sibling senders such as S2F29 and S16F19 already use lowercase `send`. It also still calls the old Prilavel-prefixed native helpers to build and free the PVS list, which the rest of the wrapper is moving away from. I want this class to match: callers should reach the callback overload as `send`, and the list should be built and released through the renamed helper library. The send, free and error-cleanup behaviour must stay exactly as it is now.

Right now the class has a public `Send(ref PrilavelPVSList, ref int dummy, callback, upara)` that forwards to `send_s7f27`. The callback path and the blocking path both build a native TPP_PVS_LIST the same way. They call `prilavel_lib.PrilavelInitTPP_PVS_LIST` with the id and count, then call `PrilavelAddTPP_PVS_LIST` once per element up to `count`. Next they call `prilavel_api.GemSendS7F27`, and then `PrilavelFreeTPP_PVS_LIST` whatever the status. In the callback path, `save_ptr` is freed with `Marshal.FreeCoTaskMem` only when the status is negative. Otherwise `callback_S7F27` frees it after the reply.

The need is consistency, not a functional bug. Other senders in this namespace are being aligned in the same pass. S7F3, S7F5 and S7F19 are getting `send`, and their TPP_INFO and TPPID_LIST frees are moving to `dsh_lib.Dsh…`. S2F29 and S16F19 already use `send` for their callback overloads. I could leave an uppercase `Send` as a forwarding alias next to a new `send`, so that no caller breaks. That would keep the naming split this work is trying to remove, so I'll do a straight rename. Because C# is case-sensitive, every caller of `Send` on this class needs updating, and those call sites still need a look.

For the native helpers, I'll swap the three Init, Add and Free calls to the `dsh_lib.DshInitTPP_PVS_LIST`, `DshAddTPP_PVS_LIST` and `DshFreeTPP_PVS_LIST` entry points, in both the callback and the blocking methods. I'll keep the argument order, the `ref list` passing, the loop bound and the free-after-send ordering unchanged. I still need to check that the Dsh entry points take the same arguments as the Prilavel ones. The existing comments still hold: `count` must not exceed `list.Length`, and the send must copy the list before it is freed. `PrilavelPVSList` and `PrilavelCallback.callback_s7f27` keep their names here. Only the helper calls and the overload name change, and `prilavel_api.GemSendS7F27` stays as it is.

A test should cover four things. First, `send` with a callback delegates to `send_s7f27` with the same arguments. Second, both paths initialise the list with `pvs_class.id` and `pvs_class.count` and add exactly `count` entries. Third, the list is freed through the Dsh helper on both success and failure. Fourth, on a negative status the saved block is freed at once, while on success it is left for the callback. An empty list (count 0) should also be exercised, to confirm that the init and free calls still pair up.